The duel history review test only stops at the history replay's end banner. It never checks what the player can do from there. From that banner, a player should be able to open the battle log and tap "how to get stronger" to reach the battle guide. The test should cover that path so a regression in the guide flow after a history replay gets caught.

Today TheDuelHistorysReviewShowsBothDecksAndReplaysTheBattle opens the history deck window and starts the replay with OnClickHitoryReplay. It waits for the duel-history battle view, then runs until a HistoryBattleEnd object exists, and stops there. I want to extend it instead of adding a separate test, because the only way to get a HistoryBattleEnd is to replay a recorded battle, and this test already does that work. I'll keep the instance the wait finds by assigning it inside the RunUntil predicate, so I can call OnclickBattleLogView on it directly and not look it up a second time.

Next I get the BattleLogMainContain and call OnClickHowToStronger. The guide probably opens over a frame or more, so I'll wait until GuideWindow's _labelTitle reads "Campaign" and not assert on it right away. Then I check that _objectGrid's GuideListGridItem rows are exactly "Campaign" and "Duels", in that order. That covers the first tab opening with its first topic selected, and the topic list showing. The summary comment needs to say the battle log opens the guide. Nothing else changes; the test already uses Select.